The transformer format reader no longer builds against the reworked message and geometry vocabulary in the file editor library. It still raises warnings using the older message type, source and importance names, and it tests point dimensions against an older enum value. It also imports several geodesy namespaces that now clash with or duplicate the consolidated types. Please bring this reader in line with the new vocabulary, as the neighbouring format readers are being updated, so that the whole transformer builds again. Users should still get the same warnings at the same severity level, and points without a dimension should still be skipped.

This reader handles LTOP-style input and has three places that use old names. The first is in the content-check loop over `CheckValues`, which appears in both the single-transformer path and the multi-transformer path. The second is the `proc_msgEvaluation` notice tied to `maxObjectsProcessed`. The third is a dimension test on `pIn` before a difference line is written. All of these use names from the old message model: `MessageType.ValueCheck`, `MessageType.Evaluation`, `MessageSource.FileProcessor`, `MessageImportance.Low` and `Dimension.Scalars`. The library has moved to a new set of names, and the sibling readers are switching over too. They now use `MessageType.SoftwareLimitation`, `MessageSource.Processing`, `MessageImportance.Information` and `Dimension.Undefined`, so this file has to follow.

I map each old name to the closest new one, using the sibling readers as my guide. A content-check failure on an input value becomes `ValueNotAllowed`, because the message says a value did not pass a rule. The processed-object limit becomes `SoftwareLimitation`, which matches what the other readers now send for the same `proc_msgEvaluation` text. Every source becomes `Processing`, since these checks run while processing and not while opening the file. `Low` becomes `Information`, the lowest level the other readers use. I leave the message text, the `{CALC}` and `{NUMBER}` replacements, the filename argument and the object ids exactly as they are. That includes the `_currentObjectId + ltopLinesNENU.Count` offset for the line just parsed.

The dimension test needs the most care. Right now a difference is written only when `pIn.GetDimension() != Dimension.Scalars`. It is unclear why the no-dimension case was ever called `Scalars`. Another reader makes the same kind of change from `GeometryObject.Dimension.None` to `Dimension.Undefined`, and its comment says points without a dimension get no transformed result. That suggests `Undefined` is the new name for "no dimension" and that the meaning stays the same. I still need to confirm the enum in the library. If `Scalars` still exists there with some other meaning, this switch would change which points are skipped.

Next I clean up the imports. Among others, the file imports the geom, srs, transformer, lasfile, shapefile, interlis1file and geopackage namespaces, plus the padder alias. It probably needs none of them now that `Point`, `FileProcessor` and the warning types come from the file editor namespaces and the enclosing formats namespace. Some of them may also cause ambiguous-name errors, for example two `Point` types. I keep `fileeditor`, `fileeditor.formats` and `geosuite.transformer.formats`, and I let the compiler show me whether anything else is still missing.

I keep the scope to these renames and leave control flow alone. The comments above the evaluation warnings say the condition can never be true inside the enclosing `_procPoints < maxObjectsProcessed` block. That is a separate question and not part of moving to the new vocabulary. Other files outside this reader may still use the old names, so a full solution build is the real check. I also need to look at any consumers that filter warnings by the old type or importance, such as UI colouring or log levels, because they may now see `Information` where they expected `Low`.

A test should feed in a line that breaks a check rule and then assert four things about the warning: it arrives with `ValueNotAllowed`, with `Processing` as its source, with `Information` as its importance, and with the correct object id. A second case should include a point with an undefined dimension and confirm that no difference line is written for it, while dimensioned points are still written.